In the scoring counter, the local that holds each block-move coroutine is called `id`, but it is a `SafeCoroutine` object, not an identifier. That misleads anyone reading the outward and return loops. The variable should be named for what it is. This is part of a wider tidy-up of misleading local names, and no behaviour should change.

Both loops in ScoringCounter do the same thing for each score block. They start a `SafeCoroutine` running `MoveBlockRoutine` from the block's current position, shifted right or left by `_shiftAmount`. They subscribe `StateChangeCallback` to its `StateChangeNotifier`, enqueue it in `_moveRoutines`, and then wait `_waitInterval` with `WaitForSecondsStageMechanic`. The local holding that object is `id`. That suggests a handle or key, but the code calls members on it and stores the object itself. I'm renaming it to `routine` in both loops, which matches the `_moveRoutines` queue it goes into.

I considered folding the two nearly identical loops into a helper that takes a direction. That would change structure, not just names, and it goes beyond this naming pass, so I'm leaving both loops as they are. The rename stays local to each loop body, and no other member in these loops is called `routine`, so nothing is shadowed. Nothing outside the method refers to the local. No test should be needed beyond confirming it compiles. The blocks should still move out in forward order and return in reverse, with the same subscriptions and queue contents.